The constructor declarations across the engine's Activation subclasses, RollDiceActivation among them, sit on one very long line with the base-constructor call tacked on the end. They are hard to read and review. Reformat them to a consistent, readable layout without changing behavior.

RollDiceActivation's constructor takes six parameters: gameController, source, dice, reason, decisionMakers and a nullable response. All of them, plus the `: base(gameController, source, decisionMakers, response)` call, are on a single line. That line runs well past any sensible width. Sibling classes such as SelectDiceActivation, SelectCardActivation and SelectEffectActivation have the same problem, so I'm applying one convention everywhere. Long parameter lists get one parameter per line, and the base initializer always goes on its own line. Short signatures, like ConvertExperienceToPotionActivation's, keep their parameters on one line and only move the base call down.

This is purely cosmetic. Parameter order, types, the nullability of response and the arguments passed to base all stay as they are, and so does the body that fills DiceToRoll and RollDiceReason. No call sites need to change. No new test is needed; the existing build and tests just have to keep passing, which confirms nothing but whitespace moved.